The web site's auth code no longer compiles against the current identity and web libraries. It still refers to endpoint type names that have been renamed, and to a path helper under a namespace it no longer lives in. The OAuth sign-in and token-exchange paths need to build again and keep requesting the same authorize and token endpoints, so the site can be built and served.

Today the OAuth flow in this controller builds an AuthenticationRequest through FromOAuthConfig twice. The redirect step passes EndpointTypes.OAuth1, and the callback step passes EndpointTypes.OAuth2 before handing the request to GetOAuthToken with the code and code verifier. The forward-URL check calls TalmeVio.Web.Core.Path.GetApplicationUrl. None of those names match the libraries any more. The endpoint enum now offers Authorize and Token, and other callers are being moved from AccessToken to Token too. The path helper is reachable as TalmeVio.Web.Path. The sensible move is a pure rename: the step that builds the authorize redirect takes Authorize, and the step that exchanges the code takes Token. I am not adding a compatibility alias on the enum, because the other call sites are being updated to the new names as well, and an alias would hide which endpoint is meant.

The risk is mapping the wrong endpoint, which would send the code exchange to the authorize URL. I also need to confirm that TalmeVio.Web.Path.GetApplicationUrl behaves like the old helper, since the return-URL comparison depends on it. Any other uses of OAuth1, OAuth2 or the old Path namespace elsewhere still need a look. A test should pin down the OAuth round trip: the redirect points at the authorize endpoint, the callback posts to the token endpoint, and the return-URL check still accepts and rejects the same URLs.